Trace calls across LibDcAgent name severity in several inconsistent ways. Some use `TraceHelp.Level`, some use `TraceHelp.WriteLevel.Normal`, and some cast a `DepthLevel` to int. The tracing API is being unified so that every call site passes a single level type to `TraceHelp.Default.Write`. The metrics machine table still uses the old level type in its load and save error paths. Those paths need to compile against the unified API and keep logging errors on the Metrics channel.

The metrics machine table routes all of its diagnostics through a private helper, `MyTrace`. The helper takes a `TraceHelp.Level` and forwards it with `TraceHelp.Channel.Metrics` to `TraceHelp.Default.Write`. There are three call sites, all at error severity: the catch around loading from a path, the per-row catch for `MetricsMachineRowParseException`, and the catch around saving. Other files are moving to `TraceHelp.TraceLevel`. `Level.Error` becomes `TraceLevel.Error`, and `WriteLevel.Normal` becomes `TraceLevel.Info`. So this file has to follow, or it will stop compiling once the old enum goes away.

Changing only the `MyTrace` parameter type would leave the call sites passing the old enum. Dropping `MyTrace` and calling `Write` directly would spread the channel choice across three places. The smallest coherent edit is to retype the helper's parameter to `TraceHelp.TraceLevel` and switch the three callers to `TraceLevel.Error`. The channel, message text and format arguments stay exactly as they are. I probably still need to check whether `TraceHelp.Channel.Metrics` survives the channel renames seen elsewhere, such as `Normal` becoming `General`. Any remaining references to `TraceHelp.Level` in files I haven't touched also still need a look. A test should pin down that a failed load or a bad row still produces an Error-level entry on the Metrics channel, and that loading continues past a bad row.